The Android client no longer builds because the shared enums it uses have changed names and members. Cell colours, alignments and font sizes, sounds, button types, cell types and row backgrounds now use PascalCase members, and some were renamed outright. One example is the colour shown for highlighted values, and another is the sound a tapped button makes. Every Android view and helper should be brought in line with the current enums. Cells, buttons and lists must keep the same colours, alignment, text style and click sounds they had before.

The view extension helpers still refer to the old uppercase enum members. These are TableCellColor.DEFAULT, NEUTRAL, NEGATIVE, POSITIVE and WARNING, then TableCellAlignment.RIGHT and CENTER, TableCellFontSize.SMALL, and Sounds.NONE as the default argument of SetSoundEffect. The core enums were changed, so none of these names resolve any more. The fix is to point each lookup at its current member and keep the Android resource it maps to. Default stays black, Accent takes light_gray, Negative red, Positive green and Highlight orange.

Some members have no one-to-one partner, and those need a deliberate choice rather than a guess. NEUTRAL becomes Accent and WARNING becomes Highlight. The player details view should follow the same split: ImportantText becomes Highlight and MainTitle becomes Accent. The bool colour getter moves from Red/Green to Negative/Positive. For sounds, I'm folding Tap, Tick and ClickBack into Sounds.Button, since that appears to be the single button sound now. The default argument becomes Sounds.None. In the button view, Standard becomes Standart and Confirmation becomes Inactive. Standart is the name the enum uses, odd as the spelling is. I'm not adding aliases or mapping tables, because the enum lives in shared code and the UI should just use it.

Other spots need the same update. The cell factory uses CellType.TextTimer, PlayerInfo and TeamInfo, and the section background map uses TableRowBackground.Default. The new ladder match result view can rely on its own resource colours. A test should check that each TableCellColor still maps to the expected resource. It should also check that the alignment and font size mappings return the same gravity flags and styles for Right, Center, Small and the default case.